The audio entity handlers (compressor, DRC, equalizer, level, level configuration, limiter, low cut, mixer) use a mix of alias helpers, such as AddSample, AddEntity, AddEntityRelativeRange, AddSamplePresets and AddSampleRelativeRange, which all stand for a handful of underlying operations. That makes the handlers hard to read and review, and it blocks retiring the redundant aliases from the entity model. The handlers should call the underlying property-allocation and value-update helpers directly. Which properties are registered and updated, under which names and conditions, must stay exactly the same.

In this file, each audio capability has two handlers. One runs on a capability request and declares properties. The other runs when a value arrives and pushes the current sample. Both reach the base entity's property machinery through aliases. In the request handlers, AddEntity declares a range or a supported-presets list, and AddEntityRelativeRange declares a relative range. In the value handlers, AddSample<T> pushes a scalar, the untyped AddSample pushes a range, AddSamplePresets pushes the equalizer's preset list and AddSampleRelativeRange pushes the relative range. Other parts of the entity model call the same operations under still more names, like setRange, RegisterRange, ObjectsAdd and CreateAttribute. The alias table keeps growing and no one name tells the reader what actually happens.

What I want is for every call site to name the real operation: allocateProperty and allocateRelativeProperty for declaring, and real_update<T>, real_updateRange, real_updateRelativeRange and real_updateAvailableValues for pushing values. Once nothing calls an alias, I can delete it. In the alias table, AddEntity (for both the range and the List<string> overloads), AddEntityRelativeRange, setRange, Publish and PublishCapabilityValues are among the first to go. So this file has to move together with that cleanup and with the other entity files that still call setRange or SetValue. Otherwise the build breaks.

I prefer the mechanical call-site rewrite over keeping the aliases as thin forwarders. Forwarders cost nothing at runtime, but they are exactly what makes the model confusing, and half-removing them would leave two names for everything. I also don't want to fold range and relative-range handling into one generic helper. The base class keeps them as separate operations on purpose, and collapsing them would change what gets registered.

The mapping needs care on a few points. AddSample comes in a generic form for scalars and a non-generic form taking a SOLNOTECRange, and the two must not be confused. The typed calls become real_update<T> with the same type argument: bool, double, string, SOLNOTECAudioDrcNightMode and SOLNOTECAudioLevelMode. The untyped range calls become real_updateRange. If I rewrote them as real_update without a type argument, the compiler would probably infer the range as T and quietly change behaviour. Absolute and relative ranges also stay distinct. decibelRange and the maximum, minimum and startup ranges, including their decibel variants, are absolute. relativeRange in the level handlers is relative, so it goes to allocateRelativeProperty and real_updateRelativeRange. The equalizer's supportedPresets is a string list, so it goes to allocateProperty on request and real_updateAvailableValues on value.

Everything else stays byte-for-byte: the guarding conditions like hasDecibels || hasSetDecibels, the localized name keys passed through SOLNOTECDriverCore.__, the console messages and the order of calls. Some handler bodies in this file, such as the preset and decibel branches in the request handlers and the mixer handler past the gainRange line, still need a look for remaining alias calls. The same goes for any other file that calls the aliases I intend to delete.

For tests, the first check is simply that the project builds once the aliases are removed from the alias table. Beyond that, a test should drive each handler with an entity that has every has* flag set. It should assert that the same property names are registered with the same kind (scalar, absolute range, relative range, available values) and that the value handlers report the same values as before. The level handler deserves its own case: it must still publish decibelRange as an absolute range and relativeRange as a relative one. An entity with no flags set should produce no properties at all.